The per-frame update loops in the Cult update dispatcher are hard to read. The loops that drive persons' fixed and late updates, and the one that drives on-map objects' updates, all use a generic counter called num. Some of their catch blocks use exception2 even though no other exception variable is in play at that point. Please give these loop counters and exception variables names that say what they hold. Behaviour must not change: the same backwards iteration, the same enabled and shouldBeUpdated checks, and the same per-item exception logging.

Three loops walk lists backwards from Count - 1 down to 0. Two walk _personManager.Persons, calling CustomFixedUpdate or CustomLateUpdate on enabled entries. The third walks OnMapObjects, calling CustomUpdate on entries where both shouldBeUpdated and enabled are set. Each call sits inside a try/catch that hands the exception to Debug.LogException, so one failing object doesn't stop the rest. The index is called num in every loop, and two of the catches call their variable exception2, while the late-update loop already uses exception. The numbered suffix suggests a collision that doesn't exist, and num says nothing about which list it indexes.

I'll rename the counters to personIndex for the persons loops and objectIndex for the on-map objects loop, since that tells the reader which collection is being walked. Both exception2 variables become exception, matching the late-update loop. I'm not going to restructure the loops, for example by switching to foreach. The existing comment explains that walking backwards lets an object remove itself during its update without the next entry being skipped, and foreach would throw if the list changed. Each name lives only inside its own for or catch, so reusing personIndex in two methods, or exception in several catches, can't clash. I should still check that nothing else in those methods already declares these names.

This is purely a naming change, so the existing behaviour is what needs guarding. A useful test has an object remove itself from the list mid-update and confirms that every remaining enabled object still gets its call. A second test makes one object throw and confirms the exception is logged while the others still run.